When the topology drawing connects two ports, each of the two connector lines takes its colour and weight from the configuration, but not its line style. Lines configured as dashed or dotted therefore come out solid. Connectors should follow the configured style for the port's category and speed, so that link types can be told apart on the slide.

Right now the code names both connectors and sets Line.ForeColor.RGB and Line.Weight from cfg, using port.Category1, port.Category2 and port.Speed. Nothing reads a style from the config, so PowerPoint's default solid line is always used. The config probably already has a style entry, and cfg.GetStyle with the same three arguments should return it. I'll pass that result to ExPowerPointShape.SetLineStyle for connector1 and connector2, right after the weight is set.

I'm using the shared helper rather than setting Line.DashStyle inline, because it probably already maps the configured style value to PowerPoint's dash enum and deals with empty or unknown values. I still need to check how it treats a missing style, since a default of solid would keep existing drawings unchanged. Both halves of the link must get the same style. A test should draw a port whose config sets a dash style and check that both connectors carry it, and check that a port with no style configured still draws a solid line.